The diagnosis model cannot find its XML configuration files (diagnosis parameters, CIP objects and reset counters) when the application runs on a non-Windows host, because their relative paths use Windows-only separators. The files should load on every platform the tool supports.

The class keeps three constants, DiagnosisParameterXmlFilePath, DiagnosisCipObjectsXmlFilePath and DiagnosisResetCountersXmlFilePath, as verbatim strings with a backslash between "config" and the file name. On Windows that resolves fine. On Linux or macOS the backslash is not a directory separator, so the runtime probably looks for a single file literally named "config\SECXM…xml" in the working directory and fails. A forward slash is accepted as a separator by .NET on Windows too, so switching to "config/…" fixes both without any platform branching. I could build the paths with Path.Combine at runtime, but these are const fields, and Path.Combine cannot be used in a const initializer. A literal forward slash keeps them const and keeps the declarations simple.

Other files probably hardcode "config\" the same way, and they still need a look. File-name case matters on case-sensitive file systems, so the names must match the files on disk exactly. A test should load each of the three files from a relative config directory and should run on a non-Windows runner.